Whether a file can be sent for translation depends on the formats the configured translation server says it supports, and nothing in the tests guards that lookup today. I want test coverage that pins it: an extension maps to a format only when the default server supports it, through either the built-in known extensions (case-insensitively) or the server's own declared extensions. Anything else yields nothing.

The test file currently exercises things like the LCS diff run grouping but never touches `GetSupportedTranslationFormat` on `DesktopBehaviorBase`. That lookup probably combines a table of default known extensions with the extensions each server lists in its `TranslationFormatCapabilities`. A regression in either path, or in extension case handling, would go unnoticed. No production code needs to change. I only add a `using` for `FENRAVO.TranslationAPI` so `TranslationFormatCapability` resolves.

I build a `DesktopBehaviorBase<CommonSettings>` directly and set `CurrentSettings` with `DefaultServerName` "main" and one server advertising "text/plain" with the extra extension ".text". That keeps the test a plain unit test with no server or database involved. It should pin three things. ".TXT" resolves to "text/plain", which covers the default mapping and upper-case input. ".text" resolves too, even though it is probably not a default extension, so the server's own list has to be consulted. ".docx" returns null because the server does not advertise a matching format. Checking `.Format` on the result keeps the assertions independent of object identity.